The tunnel positioning info service still has two endpoints that throw NotImplementedException. One lists the UWB nodes belonging to a tunnel. The other lists UWB position records for a time window. Clients that ask for a tunnel's nodes or its position history get an error instead of data. For a tunnel, I want the nodes of its left and right UWB clients, and a bore with no client contributes none. For records, I want every sample between the start and end time, inclusive. The results can be narrowed by client and/or employee and come back in time order. Both should also be reachable over HTTP.

Right now GetAllNodeListAsync and GetUwbRecordListAsync on TunnelPositioningInfoAppService just throw NotImplementedException. The service only takes the TunnelPositioningDbContext and has no access to UWB data, so it has nothing to answer either question with. The nodes and samples come from the UWB positioning system, which seems to be loaded from configuration under Uwb:Nodes and Uwb:Samples. I'll inject UwbPositioningSystem through the primary constructor next to the db context and query its GetNodes and GetSamples in memory.

For the node list, I load the tunnel through the existing FindAsync. Unknown ids then fail with the same KeyNotFoundException the other per-tunnel lookups use, so I don't need a separate check. I put LeftUwbClientId and RightUwbClientId into a small array and keep the nodes whose ClientId is in it. A bore with no client has a null id, and no node should match null, so a tunnel with only a left client yields just that client's nodes. I'd rather not special-case the nulls, but I should confirm that node ClientId isn't nullable in a way that would let null match null.

For records, the time window uses >= StartTime and <= EndTime, so both ends are included. ClientId and EmployeeId are applied only when they have a value, using WhereIf. The results are ordered by RecordTime. Nothing here is asynchronous, so I return Task.FromResult and leave the method non-async. To map samples to TunnelPositioningInfoGetUwbRecordListDto, I'll add a MapUwbRecord partial to TunnelPositioningMapper. That keeps mapping in one place instead of hand-building DTOs.

Alongside this, I'll add endpoints: {id:guid}/all-node-list, and uwb-record-list, which binds its request DTO from the query string. For tests, I want three configured clients with one node each. A tunnel with both sides set should list exactly those two nodes. A tunnel with only a left client should list one node. An unknown id should throw KeyNotFoundException. For samples, the test should use a window whose start falls exactly on one sample, to show the lower bound is inclusive. Another sample should fall outside the window. The out-of-order configured samples should come back sorted by time, and the client and employee filters should each narrow the set correctly.